Several hierarchy classes in the BICS provider code, including the level manager for Moku hierarchies, the file provider hierarchy and the modelled hierarchy, refer to the Java runtime types (Object, List, ArrayList, Iterator, HashSet, Set) through a `pritatix` namespace. Their own Signature attributes and the rest of the runtime use the `java` namespace. These classes should use the same `java.lang` and `java.util` types as everything else, so that they build and their overrides and interface members line up with their base types. Behaviour must not change: level order, node-type lists and caching stay as they are.

Today `MokuLevelManager` extends `pritatix.lang.Object`. Its constructor takes a `pritatix.util.List` of level candidates. `initializeLevels` fills a `pritatix.util.ArrayList` sized to the candidate count, walking the list with a `pritatix.util.Iterator` so that level i comes from candidate i. `initializeNodeTypes` builds a list sized `levels.size() - 1` and loops `i < levels.size() - 1`. The getters and both private fields use the same namespace. The Signature attributes on these members already describe `Ljava/util/List`, so the metadata and the declared C# types disagree. `pritatix` is an unclear name that matches nothing else the runtime exposes.

The need is consistency with the real runtime types. `MokuLevelManager` implements `IMokuLevelManager`. `MokuModelledHierarchy` overrides `getNodeTypes` from `AbstractMokuHierarchyForDimension`. `FileProviderHierarchy` implements `IRelationalHierarchy` and returns lists from `getRootNodes`. If those base types and interfaces use `java.util.List`, which the Signature strings suggest, the `pritatix` declarations probably fail to match or fail to compile. I still need to check each interface and base class to confirm it declares `java.util.List` and does not itself need the same rename.

The cheapest-looking alternative is to keep the code and add a namespace alias. Another is a thin `pritatix` shim that forwards to `java`. Both keep an unclear name alive and hide the real type from anyone reading the member declarations. An alias also has to be repeated in every file, and any file that misses it breaks quietly. `FileProviderHierarchy` already has a plain `using pritatix;`, so aliasing would spread that pattern further. I prefer replacing every reference with `java.lang.Object` and `java.util.*` directly, and turning that using directive into `using java;`. I keep the existing qualification style in each file, for example the `global::` prefixes in `MokuModelledHierarchy`. That keeps the edit mechanical and easy to review.

Edge cases are mostly about completeness, not logic. Casts like `((global::pritatix.util.Set) hashSet)` and `(pritatix.util.List)new pritatix.util.ArrayList()` sit inside expressions and are easy to miss. A leftover one would fail to build, or would cast to a different type at runtime. I will search the whole project for `pritatix`, including files beyond the ones I am editing, and leave the Signature strings and LineNumberTable bytes untouched. This work changes only type names. The comment in `initializeNodeTypes` warns that an empty level list leads to a capacity of -1, which ArrayList rejects. That stays exactly as it is now and needs its own fix. The same goes for `getRootNodes` indexing level 0 before any level exists.

The other hierarchy classes need the same treatment. That means the file provider hierarchy's `levels` and `nodeTypes`, the modelled hierarchy's cached `nodeTypes` and `newNodeTypes`, and the selector hierarchy's `capabilities`, `nodeTypes`, `levels` and `rootNodes` fields and constructor. Any caller that passes or receives these lists must also use `java.util` types, so I will check those call sites across the project.

A test should build a `MokuLevelManager` from a `java.util.ArrayList` of candidates and check that `getLevels` returns them in candidate order. Where node types are created, it should check that there is one fewer node type than levels. For `MokuModelledHierarchy`, a test should feed identifiers such as "A!1", "A!2" and "B!1" into `newNodeTypes` and expect exactly the node types A and B. It should also check that a second `getNodeTypes` call returns the cached list. Finally, the build itself should show no remaining reference to `pritatix`.